The frame send timer in the ProNetwork plugin can fire again while an earlier frame is still being grabbed and sent. Ticks then overlap and send frames concurrently over the same user context. Each tick should be skipped if a send is already in progress, so frames go out one at a time.

Right now `_frameSendTimer_Elapsed` reads the frame bits and calls `_userContext.Send` on every tick with no guard. A System.Timers `Timer` raises Elapsed on thread-pool threads and does not wait for the previous handler to finish. A slow capture or slow socket write therefore lets several handlers run at the same time on the same bits and the same connection. I want a non-blocking reentrancy guard. An int field `_sendingFrame` set with `Interlocked.CompareExchange` from 0 to 1 lets a busy tick return at once rather than queue behind a lock, which avoids a pile-up of stale frames.

The flag has to be cleared in a `finally` so an exception during serialization or send does not block all later frames. Because it is reset with `Interlocked.Exchange`, the clear is visible to other threads. I could switch the timer's AutoReset off and restart it by hand instead, but that spreads the logic to wherever the timer starts and stops. A test should pin down that a tick arriving while a send is blocked returns without sending, and that sending resumes after a send throws.